Ordinary (non-smart) playlists show the smart-playlist icon in the playlist tree, the wizard, and the "add to playlist" context menus. Users can't tell regular playlists from smart ones at a glance. Regular playlists should show the ordinary playlist icon everywhere they appear.

Right now the branches that handle non-smart playlists assign ImageManage.getInstence().SmartplaylistIcon. This happens in the else branch that sets playlistVm.PlaylistIcon in this view model. It also happens where the menu-item Image for a playlist entry is built. So every regular playlist borrows the smart icon. I read this as a copy-paste slip, not a design choice. The fix is to point those spots at ImageManage's PlaylistIcon. I'm not restructuring the icon selection, because the branching that tells smart from regular playlists already exists and is correct. Only the asset chosen in the regular branch is wrong.

The same mistake is repeated elsewhere. The ListViewMenu attach behavior has it, and so does the wizard view model in two places. I need to fix all of them so the menus and the wizard agree. I should still grep the project for any other SmartplaylistIcon use that sits in a regular-playlist path. A test should check that a regular playlist's view model gets PlaylistIcon and a smart one still gets SmartplaylistIcon.